If a manager's HandleChanged is turned off and then objects are added, the new objects still get their property-change handling switched on. This leaves some bindings reacting while others are suppressed. Objects added later should follow the manager's current HandleChanged setting.

The HandleChanged setter stores the flag and pushes it to every binder already in manageObjects. AddObject creates a new PropertyChangedBinder that subscribes to the source right away, and the comments note that it starts with HandleChanged true. So after HandleChanged is set to false, any object added afterwards still reacts to changes. Setting the flag once more would only patch this from the outside. The fix belongs at creation time: right after constructing the binder in AddObject, I assign this.handleChanged to it, before storing it in the dictionary.

The binder subscribes in its constructor, so there is a short window where it is true before I overwrite it. That is probably harmless, since no event should fire between the two statements. An object that is already present keeps its existing binder. I also update both comments. A test should turn HandleChanged off, add an object, raise a property change, and assert that nothing is handled. Then it should turn the flag back on and confirm handling resumes.